In AddFasteners1, when I pick the target body on a component inside an assembly with the Select Target button, that component's part does not become the work part. Fasteners and their links should go into the detail I picked, not into the displayed assembly. The component holding the picked body should become the work component.

In AddFasteners1, the Select Target button takes a picked body. When that body sits on a component of the displayed assembly, the program probably carries on with the assembly as the work part, or with whatever part was work before. The fasteners then end up in the wrong part. The picked body's component is the obvious anchor, so after the pick the program should set the session's work component to that body's owning component. Working from the prototype part alone would lose the assembly context, so the component is the better choice. A body picked in the displayed part itself, with no owning component, needs a look: there the work part should probably stay as it is.

The test should lay out fasteners and make a detail with a block named "DYNAMIC BLOCK". It should add the detail to an -000 assembly as component "101" and run the program. Then it answers the selection with that component's solid body, clicks btnSelectTarget, closes the form, and asserts that Globals.TheSession.Parts.WorkComponent is that same component.